The equipment info panel picks the weapon or armour detail view by comparing data.nType against the bare numbers 1 and 2. That is hard to read and can drift from the equipment type definitions. The branching should compare against the named equipment types, with no change in behaviour.

Today EquipInfo hides the armour and mount detail panels. It then checks data.nType == 1 to show the weapon panel, filled with physical attack and similar stats. It checks 2 to show the armour panel with physical defence. A reader has to know that 1 means weapon and 2 means armour. I want these to compare against Property.EquipType.Wuqi and Property.EquipType.Zhuangbei, cast to int because nType is an int. I still need to confirm that those enum members really hold 1 and 2. If they don't, the panel switch quietly changes.

I'm leaving the branch structure alone and not turning it into a switch. Only the literals change, which keeps this a pure readability cleanup like the eStory cases in FBControl. The mount branch and the hide-by-default comment for other types stay untouched here. A test should check that nType 1 shows the weapon panel, 2 shows the armour panel, and any other value shows neither.